Message classes register their wire ID with ExportAiOMessageType as a bare number, such as 28 for GetHistoryResultsMessage. The same class already names its ID through AiOMessageIDType in the AiOSerializerMessage attribute. The two can drift apart without anyone noticing, so the export ID should come from the same enum, and a mismatch should be impossible.

Each request message class carries two attributes that describe its identity. AiOSerializerMessage takes the AiOMessageIDType enum value, here GetHistoryResults. ExportAiOMessageType takes a hard-coded number, here 28. Nothing ties the literal to the enum. If an enum value is renumbered, or a class is copied and only one attribute is edited, the MEF export registers the type under the wrong ID and lookup by ID breaks. I plan to cast the enum member to ushort inside the attribute argument. An enum cast is a compile-time constant, so it is valid there, and the attribute constructor needs no change. I assume it takes a ushort, which the cast implies.

The same pattern appears across the other message classes, including GetBatteryStatus, SetDeviceLicense, GetDeviceStats and SetDeviceCalibration, so I will convert all of them the same way. The behaviour should stay the same only if each literal already equals its enum value, for example GetHistoryResults being 28. That is worth checking, since any mismatch will now change the registered ID. A test should enumerate every exported message type and assert that its ExportAiOMessageType ID equals the AiOMessageIDType in its AiOSerializerMessage attribute, and that no two types share an ID.